The shared test fixture that loads the plug-in creates a fresh "rentavex-tests-…" directory under the system temp folder for each run, and nothing ever removes it. Repeated test runs leave these directories piling up. The fixture should clean up its own temporary directory once the tests finish with it.

PluginWorld sets Root to a unique path under Path.GetTempPath(), built from "rentavex-tests-" and a new Guid, and it keeps things such as the config file there (ConfigPath points at a config folder under Root). The class is sealed and has no teardown of any kind, so every run of the suite leaves a directory behind. I am making PluginWorld implement IDisposable, with Dispose deleting Root recursively. If the test framework creates and disposes class or collection fixtures, as xUnit does, it will call this automatically once the tests sharing the world are done. That is probably how PluginWorld is used, but I still need to check how it is wired up. A finalizer or a cleanup step in each test would be the wrong place: the directory belongs to the fixture and lives as long as the fixture does.

One edge case is Directory.Delete throwing when Root does not exist or a file in it is still held open. Root is probably always created during construction, so I leave the call unguarded and let a failure surface rather than hide it. Nothing else needs to change. A useful check is that Root no longer exists after Dispose runs.